The phone-interface and web-edition data classes each build their own database helper for a tenant, pairing a connection-string lookup with the tenant id every time they run a query. This setup is copied across many methods and files, so any change to how a tenant's web database is reached must be made everywhere. One shared way to obtain the helper is wanted, so the behaviour stays consistent and is easier to change.

Right now every query site here, such as the rate lookups and the table returned from the `strw` query, calls `SQLHelper.ExecuteDataset` with `new DbHelperSQL(PubConstant.GetConnectionString(model.ugid), model.ugid)`. The other data classes use the same expression with other keys, such as `DbName`, `FUCompanyID`, `useID` and `unitid`, and sometimes build it twice in one method, as in the paging query that calls `GetSingle` and then `Query`. The duplication is the problem: the tenant's connection is resolved at each call site, so nothing central decides which helper a web tenant uses.

I'm sending all of these through one accessor, `DtHelper.GetWebSQLHelper(key)`. Some files reach it through `Holders`, depending on their existing imports. I'd rather have a named factory than a local helper method in each class, because the `queryTable` lambda and `queryDetailTable` already wrap the same expression locally, and that just spreads the duplication further. The accessor probably needs to return something that `SQLHelper.ExecuteDataset` and `QueryTableFiller.FillTable` still accept, and that still supports `Query` and `GetSingle`, so I need to check its return type. A test should confirm that each key still resolves to the same database as before and that queries return the same tables. The files not covered here need the same sweep.